When a paged import runs, the rule's import log is only saved to its record once the run ends. On long imports nobody can see how far it has got. If the run dies partway, its log is lost. After each page, the rule's record should show progress: which page, how many items so far, and the last item handled.

Today the rule writes Last_Result and Import_Log together through DtsRecord.Update, at the end of a run. Before that, Logger.Text only lives in memory. So I need two things. First, a way for the rule to save just its log partway through, marked as still in progress. Second, a place for the paged importer to keep its running state: current page, page size, running total and last item. That state belongs together, so I'm putting it in a small class beside the generic importer rather than adding loose fields to the importer's type parameters. Its completion method writes one log line and then asks the rule to commit.

CommitLog uses DtsRecord?. so a rule without a record does nothing instead of throwing. LastItemProcessed can be null, and string concatenation simply leaves it empty. Each commit overwrites the whole Import_Log field with a status header, a timestamp and the full log text; it does not append. The importer loop probably still needs wiring to update the counters and call this after each page. A test should check that after a page completes, the logger text holds the process name and counts, and that Import_Log starts with "InProgress" followed by the timestamp.